Fetching solution option details from the scope-of-work API builds a malformed URL: the relative href is glued directly onto the base URL with no separator, so the request goes to the wrong endpoint. The details call should reach the correct resource path.

Right now GetSolutionOptionDetailsAsync concatenates ApiConstants.ScopeOfWorkApiBaseUrl and solutionOptionHref directly and passes the result to restClient.GetAsync inside the token refresher. If the base URL has no trailing slash and the href has no leading one, the host or last path segment runs into the href and the request hits a nonexistent path. The simplest fix is to insert a "/" between the two parts, matching how the base URL is probably defined without a trailing slash.

A more defensive option would be to trim slashes from both sides or use a Uri combine, but I'll keep the direct separator for consistency with the current style. The edge case is an href that already starts with "/": that would yield a double slash, so I still need to check what shape the hrefs returned by the API take and how the other calls in this class build their URLs, since no other files change alongside this. A test should assert the exact URL passed to restClient.GetAsync for a typical href.